The lobby code no longer builds because several call sites still refer to enum members and types by names that do not match their current definitions. This covers the deck-status switch, the deck validation checks, the readiness result and the channel keep-alive result. Each call site should use the current names and behave exactly as before, so the lobby compiles again and deck selection and start checks keep working.

In this file, the switch that turns a requester's PlayerDeckStatus into a ReasonWhyMissionCannotStart has a case for ChosenValidly. Both places that accept a deck, for the first and the second deck, compare deck.Validate(steamID) against IW_DeckValidationError.NoError. These names probably no longer match what the enums define. The plan is to point the switch at PlayerDeckStatus.Chosen and compare validation against DeckValidationStatus.Valid. The enums stay as they are. I only rename call sites, because renaming the definitions back would spread the churn further. The mapping itself does not change. The "chosen" case still returns YouMustChooseADeck as an unreachable fallback, and the other statuses keep their reasons. A deck that fails validation is still ignored: the earlier choice stays, but the handler is still notified.

The same mismatch shows up elsewhere, so those sites move in step. The lobby channel returns ChannelOperation.KeepRunning instead of Continue. Readiness is compared against ReasonWhyMissionCannotStart.NoProblem, both in the start request handler and in the UI, which used None and YouAreReady. The UI's settings variable becomes IW_MissionType.GameplaySettings. I still need to search the project for any other stale references. Tests should pin down three things: a valid deck is chosen, an invalid one leaves the previous choice, and each deck status maps to the same reason as before.